The placement control's "create ortho restorative tooth models" button builds its restorative models differently from the ortho virtual setup. It copies whatever parts are being modified, and it works only over the processor's parts to modify. It should instead copy each applicable tooth's library tooth model, as the virtual setup does, so both routes give the same result. It should not ask for confirmation, because pressing the button is the request.

Today CreateOrthoRestorativeToothModels iterates m_processor.GetAllPartsToModify(true). For each part it skips parts with no tooth and teeth that already have the target type, which is RestorativeToothModelBeforeAdaptation in initial mode and OrthoPlanRestorativeToothModel otherwise. It then copies the part's own mesh into a new ToothPart built on m_Viewer. So the result depends on which part is being modified, not on the library model, and this logic duplicates what the ortho virtual setup needs. I'll move the creation into a static helper on OrthoVirtualSetupProcessorControl that walks a list of teeth, copies each tooth's LibraryToothModel when the target type is missing, and can optionally ask the user first.

The placement control then calls it with GetJaw(), m_processor.ApplicableTeeth, forOrthoPlan = !isInitialMode and askUser = false. Watch the flag inversion: the old code picked the before-adaptation type when isInitialMode was true. The returned map is now keyed by the library model that was copied. Any caller that looked up entries by the modified part probably needs a check. A null processor still returns an empty map. Tests should pin down that teeth without a library model, or that already have the target type, are skipped, and that no dialog appears from this button.